Converting between the Waehrung enum and ISO 4217 codes means writing WaehrungsUtil.ToIso(x) or WaehrungsUtil.MapFromIso(s) every time, and that clutters call sites. Callers should be able to write waehrung.ToIso() and iso.MapFromIso() directly, and existing static calls should keep working.

WaehrungsUtil is a plain public class with two static helpers. ToIso turns a Waehrung into its code and falls back to "EUR". MapFromIso trims and case-folds a string and falls back to EURO. Nothing in the class needs an instance. Both helpers are pure conversions that read naturally as member calls, so I want to turn them into extension methods. That requires the class to be static and the first parameter of each method to take `this`. Marking the class static also stops anyone from creating a pointless instance. If any code calls `new WaehrungsUtil()` or derives from it, that code will break, so it still needs a look. I expect there is none.

I'm choosing extensions over adding instance-style wrappers on Waehrung because an enum cannot carry methods. The static-call form keeps compiling, so current callers don't have to change. One side effect is that MapFromIso now appears on every string inside this namespace's imports. That is acceptable, but it's worth knowing. The behaviour stays exactly the same, including the EUR fallback and the null handling. A test should check that `" usd ".MapFromIso()` returns USDOLLAR, that a null string still gives EURO, and that `Waehrung.EURO.ToIso()` returns "EUR".